The messaging event class still builds its own OLE DB commands for every write: creating an event through the msg_addevent stored procedure, linking an object to an event, and moving an event into history before deleting its rows. It is the last thing holding the file to System.Data.OleDb. The email queue class is being moved off OLE DB in the same way. We want all database access here to go through the shared data-access helpers, so the messaging layer no longer depends on one provider. Callers must see no change: the same SQL, the same parameters in the same order, and the same return codes.

Right now the event class opens an OleDbCommand from dbparameters.command in a using block and calls ExecuteNonQuery in four places. When it creates an event, it sets CommandType.StoredProcedure and calls msg_addevent by name with thirteen values. When it adds an object, it inserts into msg_event_objects and then sets int_return to 0 by hand. When it archives, it copies the master row into msg_event_history with the status swapped in for event_isprocessed, then deletes from msg_event_objects and msg_event_master. Each block repeats the same boilerplate, and the OleDb types are the only reason the file imports System.Data.OleDb.

I want every one of these to be a single call to dbparameters.execute, passing the connection, the SQL and the values, the same way the email queue class is moving to execute and getdataset. Wrapping the command in one more local helper would not help, because the file would still name OleDb types. The stored procedure needs some care. Once the helper runs plain text, I can't set CommandType.StoredProcedure, so I'll write "msg_addevent" followed by thirteen ? placeholders. I'll check that the count lines up with the thirteen arguments. The procedure call is the first and only statement in that text, so the provider should accept it without an exec keyword, though that is worth checking against the providers we support.

The return value is the risky part. In the add-object path I'll assign the result of execute straight to int_return in place of the hard-coded 0. That only keeps the old contract if execute returns 0 on success. If it returns rows affected, callers would get 1 and probably treat that as an error. So I have to confirm what the helper returns before I rely on it. In the archive path I'll ignore the helper's result and keep the explicit int_return = 0. Exceptions still reach the existing catch blocks, as long as execute throws and doesn't swallow errors, which also needs a look.

Removing the using directive means the file must compile with no OleDb reference at all, and that confirms nothing else in it uses those types. A test should pin down three things: adding an object to an existing event returns 0, creating an event passes all thirteen values in order, and archiving leaves no rows behind in msg_event_objects or msg_event_master for that event_id.